Player health starts at 300, but the health slider starts at 100 and is reset each level while health itself is not. What the player sees therefore doesn't match the real value. Health should start at 100 and be refilled to 100 when moving to the next level, so the bar and the actual health agree.

Right now `health` is initialised to 300f in GameManager. The doc comment on `CalculatePlayerHealth` says the slider starts at 100 and is reset per level, but health is not. That leaves a 200-point offset between `health` and the `PlayerHealth` slider, and the offset carries across levels. The game ends only when health drops strictly below zero. So from 300 with 50-point hits, six hits leave 0 and the seventh ends the game. I also want to check how the slider value is derived, since the two should track each other one to one.

The simplest fix is to make 100 the single starting value. I'll set the field to 100f and reset `health = 100f` in the level-advance method that deactivates `Levels[level - 1]` and activates `Levels[level]`. The reset goes there rather than in Retry, which probably reloads the scene and gets the field default anyway. The strict below-zero rule stays, so hurting by exactly 100 must not trigger GameOver. I'll update the comment to match.

Tests should pin down:
- health and the slider being equal during play;
- both reading 100 after Next, following damage taken in the previous level;
- Retry restoring 100;
- damage expectations such as 295 becoming 95.